In the test harness, scene panels such as the level-complete page, the chest page and the hero-unlock page start out visible, when the real scene keeps them hidden until their scripts show them. Page tests therefore can't tell "shown by the flow" from "visible from boot". They should start hidden and only count as shown once the game shows them.

PageTests checks that the skin path opened by the level-complete page's get-it button leads to the hero-unlock view. It does this by testing whether UI_HeroUnlockPage's curShowHero field is non-null. That tells us the skin was put on view, but not whether the page itself appeared. The reason is that the stub scene leaves panels like "page" and "NextLevelPage" active from the start, so checking visibility would prove nothing. Once the scene setup hides those panels, which probably happens in Scene0 alongside this change, the assertion can use Shown on the hero page's "page" object. That matches how the chest and select branches are already checked.

Visibility only means something if the page starts hidden, so I also assert !NextShown right after Boot in the level-complete test. The chest helper gets the same treatment: its page must be hidden before the open-box press.